The ribbon's application (file) menu paints its chrome using color-scheme members named only `cj`, `ck`, `cl`, `cm` through `cs`, `di` and `X`. Nobody reading the paint code can tell which color is the border, which is the background, and which pair makes a gradient. That makes theming and debugging the menu's look painful, and other ribbon parts have the same problem. The scheme's colors used here should carry descriptive names that say what each one paints. The rendered output must stay pixel-identical, with no visual change to any visual style.

The paint routines for the application menu build their pens and brushes from `parentMenuColorScheme`. In the first border routine a pen made from `cj` draws the outer corner rectangle and the separator line at `rect.Bottom - 1`. In the Office 2007-style path, `cj` and then `ck` draw two nested corner rectangles. `cl` fills the left and right side strips and, in the else branch, the bottom area. Gradient brushes pair `cm`/`cn` for the upper half of the top band, `co`/`cp` for the lower half, `cq`/`cr` for the upper half of the bottom area and `cs`/`di` for its lower half. Finally `ck` and then `cj` outline the inner content rectangle. The Office 2010 separator beside the left panel takes `X` as the end color of its vertical gradient. None of these names say anything about their role, and that is the whole problem.

From how they are used, I can assign meanings. `cj` is always the outermost and innermost stroke, so it becomes `FileMenuBorder`. `ck` sits just inside it, so `FileMenuBorderLight`. `cl` is the flat fill, so `FileMenuBackground`. The top-band pairs become `FileMenuLight`/`FileMenuLightGradient` and `FileMenuDark`/`FileMenuDarkGradient`. The bottom-area pairs become `FileMenuBottomLight`/`FileMenuBottomLightGradient` and `FileMenuBottomDark`/`FileMenuBottomDarkGradient`. The odd one is `di`, which pairs with `cs` even though its name breaks the sequence. I'm treating it as the bottom-dark gradient end because that is its only role here. `X` is used as the end of the group-separator gradient that starts at `W`, so `RibbonGroupBorderGradient` fits. `W` I leave alone for now.

I am renaming the members themselves rather than wrapping them in new descriptive properties that forward to the old fields. Wrappers would leave two names for every color and invite drift. The same renaming is going on elsewhere in the ribbon code, for example `aw` becomes `GalleryBackground`, `A` becomes `RibbonBackgroundGradient`, `n` becomes `CaptionHotButtonBorder1` and `m` becomes `StateButtonGlyphColor1`. Doing a straight rename keeps this file consistent with that. Because it is a rename, each member must be renamed at its declaration in the color-scheme class and at every place that assigns or reads it. That includes whatever code populates these colors per visual style, which I still need to locate and update. A compile is the first check. Any missed reference fails to build, and a color that was only partly renamed would still show up as a build error.

The edge cases are about not changing behaviour by accident. The order of the nested `DrawRectangleCorner` calls matters, because each call shrinks the rectangle. The border-then-light order on the outside and light-then-border order on the inside must stay exactly as they are. The `rect6.Y -= 1` / `+= 1` trick around `brush5`, the `val4 - 1` height, and the branch that fills the bottom area with the flat background instead of gradients are all unchanged. Only the color identifiers move. I also need to make sure no two old names collapse onto one new name, and that a new name doesn't clash with an existing member.

Beyond the color-scheme class, I should probably check whether any other painter reads `cj` through `cs`, `di` or `X`. A serialized or reflected use of these names is unlikely but worth a search, since a string-based lookup wouldn't fail the build.

For testing, the meaningful guarantee is visual equivalence. I'd render the application menu in each visual style, including Office 2010 with its left-panel separator and the path with and without a bottom area. Then I'd compare bitmaps with those rendered before the rename and expect them to be identical. A small unit check could also assert that each scheme's renamed properties return the same `Color` values that the old members did for every built-in style.